The Doctor module, along with several other views and view models, no longer compiles, so the app cannot be built or driven by the end-to-end tests. It should build again with unchanged behaviour: a quick double tap on the filter button still opens the filter once.

The filter button is wired with Observable.FromEvent. It adapts the Clicked EventHandler so that each click forwards its event arguments. It then throttles for 100 ms on RxApp.MainThreadScheduler, maps the click to Unit and invokes ViewModel.OpenFilter. The unqualified EventArgs in the type arguments probably no longer resolves to System.EventArgs inside this namespace. Some project type or namespace with that name likely shadows it, and I still need to confirm which one. The conversion lambda passes the handler's e straight into h, so System.EventArgs has to convert to the second type argument.

I'll fully qualify the name at this use site. A using alias would also work, and so would renaming whatever clashes, but qualifying keeps the fix local. It also matches the tab click handlers in the sibling Doctor file, which I'm qualifying the same way. The throttle window, scheduler and command target stay as they are. Other files need their own compile fixes too, such as the WhenActivated disposable type, the InvokeCommand argument order, a typed LoggedCatch lambda and the base constructor argument name. A test should confirm the build succeeds and that two fast filter taps open the filter only once.